The grid test helpers go wrong once a view is grouped, as the parish address book is with its "Diecezja: ..." group rows. The DataGridView then shows group rows mixed in with the data rows. A GridView row handle no longer equals the table row index, so the helpers check the wrong row. They should find the table row that really shows a record's texts.

Right now AssertShown takes the handle from FindRow and uses it directly as the index into the DataGridView. The whole-text check in the other grid tests does the same. That holds only while the table has one row per data row. In a grouped view, group rows sit among the data rows, so from the first group row on the indices are offset, and the helpers read a group caption or a neighbouring record. I add a small helper, TableRow, that maps a handle to the matching table row. It compares each table row's formatted values with view.GetRowCellDisplayText for the GridColumn held in each DataGridViewColumn's Tag. Matching on texts avoids depending on how the grouping is laid out. Checkbox columns are left out because their formatted value probably isn't the display text. A negative handle gives -1 with no scan. If nothing matches, the result is also -1, and the existing bounds check in AssertShown then reports an empty row.

The whole-text assertion switches to the same mapping. A new editor test should cover the parish address book: the grouped order of rows, collapsing and expanding, and that clicking a parish picks that parish.